The label badge that sits on the ring control is drawn off-centre from its computed point on the ring, and its size is padded by the ring width, so it looks offset and oversized. It should be centred exactly on that point and keep its natural size.

Right now the layout bounds for LabelPancakeView are offset from xCoordinate and yCoordinate by half of elementSize. That value describes some other element, not the label, so the label's centre only lands on the target point when the two sizes happen to match. The width and height are also set to the label's current Width and Height plus RingWidth. That inflates the badge, and it feeds the measured size back into the bounds, so it can grow or jitter when layout runs again.

I'll offset the position by half of the label's own Width and Height so its centre sits on the computed point. I'll use AbsoluteLayout.AutoSize for the size so the label measures itself. The flags stay None. One edge case needs a look: before the first layout pass, Width and Height may still be -1 or 0, so the first placement could be slightly off until this code runs again. A test should check that the label's centre matches the computed coordinates for different label text lengths.